When I place a ceiling hole with the hole tool, the hole does not cut the ceiling where I click. The cursor hole is created with the wall hole type, and the placed clone keeps opening geometry at the origin. Placed ceiling holes should cut the ceiling at the clicked point.

The command builds its cursor object as a `BaseHole` with `HoleType.Wall`. It does this even though the code just before it makes ceilings visible, because holes can only go into a visible ceiling. That type is plainly wrong for this command, so I switch it to `HoleType.Ceiling`. On click, the placed hole is only moved to `currentPoint` with `Transformation.Move` and then handed to `document.Insert`. Its opening solid is probably shared with the cursor, which was built at the origin. So when the ceiling cuts itself, it would use geometry at the origin rather than at the clicked place.

I could rebuild the solid inside `Insert` or in the ceiling's cutting code. But that code belongs to other parts, and the problem is specific to this cursor flow. So I call `hole.ConstructSolidGeometry()` right after the move and before insertion. A test should place a hole away from the origin and check that the ceiling's cut lies at the clicked point.